The host's scene report only shows HUD and GUI text, labels, and a bare list of nearby sounds. In the company gym that leaves a lot out. The workout's arrow key row is drawn as images, so the report can't say which keys are shown, which are done, or which comes next. It also can't tell whether the player is held in place or their body is hidden. Nearby moving fixtures go unreported, and so does how far a sound has played. All of this should appear in the report.

Right now the report walks each canvas for enabled Text and TMP_Text and prints them as "hud:" lines. Then it prints GUI labels and plugin output, world labels nearest the eye, and sounds within 10 m of the player with clip name, volume and distance. The gym's key row is built from RawImage arrows inside Image tiles, so none of it reaches the text pass. The player's state and the fixtures are never queried at all. I'll keep the per-canvas loop and add one "hud keys:" line per canvas when it has a key row.

The row reader lives in a new partial file, next to a method that prints held/hidden state and any fridge door or espresso cup within 4 m. I call that method right after the sounds, so the ship, gym and player lines keep their place. It reads each arrow's direction from the ink the texture shows, because the tiles carry no text. It marks colour as "done" or "next". For sounds I append playback position against clip length. Only do that when the source's current clip is the one being reported, since a source may have swapped clips and its time would then be meaningless. A test should set up a canvas with arrow tiles and check left-to-right order, direction, and done/next marks. It should also confirm a canvas with no tiles prints no keys line, and that the sound line shows time only when the clip matches.